Callers elsewhere in the project use the tween animation methods with named arguments such as hide: and action:, and some call it with no id at all. Those call sites don't compile against the current signatures. The stub animation API should accept these calls unchanged, so the rest of the code builds and runs.

The stub's PlayTweenAnimation overloads, one taking an int id and one taking an Enum id, have parameters named reverse and onFinished. They do no tweening. They just invoke the callback right away if it is non-null, and the Enum overload converts the enum with Convert.ToInt32 and forwards to the int overload. ResetPosition does nothing. Callers probably use named arguments hide: and action:, and some likely call PlayTweenAnimation() with no id. So the stub has to match those parameter names and give the int id a default. Defaulting it to 1 lines up with the Open = 1 enum member. Renaming the parameters is better than rewriting every call site, because the callers define the expected API.

The behaviour stays the same. The callback still fires immediately, and hide is ignored just as reverse was. A parameterless call binds to the int overload, since the Enum overload has a required id. That needs a quick check for ambiguity. I also need to search for any caller still using reverse: or onFinished:, because those would now fail to compile. A test should call PlayTweenAnimation(hide: true, action: ...) and confirm the action runs exactly once.